The caretaker (Betreuer) grid crashes when a user leaves one of the text cells empty: Zugehörigkeit, Zusatzinfo prä, Zusatzinfo post or Bemerkungen. Both the check for unsaved changes and the save of a newly added caretaker row throw on an empty cell, so nothing gets saved. An empty cell should count as an empty string: it should compare equal to a blank stored value and be stored as empty text. Separately, one lookup leaves its database reader open when it finds no rows. That reader should be closed on that path too, so later queries are not blocked.

Today the change detection compares columns 2 to 5 of each grid row against the stored values on the loaded record `b`. It calls `r.Cells[n].Value.ToString().Trim()` and compares the result with the trimmed field. A DataGridView cell the user never typed into, or one they cleared, can hold a null `Value`, and `ToString` on null throws. The comment above this block already says so. The INSERT that queues a new row into T_GEBAEUDE_BETREUUNG_BETREUER has the same flaw. It calls `ToString` on cells 2 to 5 while building the statement, so the exception comes before anything is added to `m_SQLs`. One empty optional field is enough to stop the whole save.

The fix is to read each of those cells through `Convert.ToString(object)`. That overload returns an empty string for null, and also for `DBNull.Value`, which a bound grid cell can carry. So a null cell compares as blank and gets written as `''`. I could use `?.ToString() ?? "" instead, but that is longer at every call site, and for `DBNull` it only gives an empty string because `DBNull.ToString` happens to return one, rather than treating it plainly as empty. I could also skip rows that have null cells, but that would throw away a caretaker the user just entered. An empty remark is a legitimate value, not a reason to drop the row.

The meaning of the comparison otherwise stays as it is. Both sides are still trimmed, so a difference only in leading or trailing spaces is still not counted as a change. BetreuungenUebernehmen still compares without trimming, as the existing comment notes. With the change, a null cell matches a blank or whitespace-only stored value and is no longer reported as a change. The right-hand side, `b.ZUGEHOERIGKEIT.Trim()` and its siblings, still assumes the stored fields are never null. I am not touching that here. How those fields are loaded still needs a look, to confirm it holds. The comments above both spots currently describe the throwing behaviour and need rewording to say that a null cell reads as an empty string.

The reader problem sits in a method that checks `m_DB.Reader.HasRows`. On the true branch the reader is closed before returning. On the else branch it returns false and leaves the reader open. The comment right above even admits this. An open reader on a shared connection probably makes the next command on that connection fail, which would look like an unrelated error somewhere later. I will close the reader on the else branch with the same null-guarded call the other branches use, and update the comment to say the reader is closed on both paths. Restructuring this into a using block or a finally would be cleaner. But the reader lives on the shared `m_DB` object and other paths already close it by hand, so I am keeping the pattern consistent and the change small.

Nothing else needs to change. `SqlTextMaskieren` receives an empty string rather than null, which it can surely handle since blank text already flows through it. The GUID generation and the rest of the INSERT stay the same.

Tests should pin down four things. A row whose cells 2 to 5 are null, compared against a record with blank fields, is reported as unchanged and does not throw. The same row against a record with non-blank fields is reported as changed. Adding a new row with null cells queues an INSERT with `''` in those four positions. And after the lookup returns false for no rows, the reader is closed, so a following query on the same connection runs.